In offline play, picking up soft currency, hard currency, score and gas items still counts toward the player's pack totals, as if it were an online match. Offline pickups should not add to those totals. Separately, capturing state before a rewind records the current buffered state node rather than the one before it. That gives the wrong starting point for a later rewind.

In the pickup handling of TankController, each item-type case sets pickUpEvent.powerUpType and then increments a counter: nSoftPacks, nHardPacks, nScorePack or nGasPack. These counters probably feed reward or statistics reporting, and offline sessions should not contribute to that. The object already has an _offlinePlay flag, so I guard each increment with it. I keep the rest of each case unchanged. The powerUpType is still set, and the score case still adds rewardDropScore to UserProfile.Score and calls _tankNetworkManager.UpdateServerTeamScore when the manager is non-null. I could gate the whole case instead, but that would also suppress the local pickup event, which offline play still needs.

In the snapshot method, _rewindbufferStateNode is assigned _bufferStateNode directly. I want the rewind to start from the previous node. So I take _bufferStateNode.Previous, with a null check, because the buffer may be empty early on. When _bufferStateNode has no predecessor, the result is null, and Rewind and the code that walks the buffer still need a look to confirm they handle a null start. A test should show that offline pickups leave all four counters unchanged while online pickups increment them. It should also pin down the snapshot: an empty buffer gives null, a single node gives null, and two or more nodes give the node before the current one.